The client hardcodes the backend's host and ports as literal strings in many scripts, including the scene-effect step panel, for both resource and web addresses. Moving to another server means hunting through every file. The address should be configured in one place.

In the step-2 panel, each effect row has its "sceneimg" and "scenevideo" fields trimmed. If a value doesn't contain "http://", a hardcoded host on port 8087 is prepended. The same literal is repeated across other views, the network helper, the download controller and the share code. Web pages use a second literal on port 8082. A server move would probably leave some of these stale.

My plan is to route relative paths through ServerAPI.Url for the resource host and ServerAPI.WebUrl for the web host. I'm not pulling the base into a per-class constant, because that would just keep the duplication. The "http://" check stays as it is, so absolute URLs still pass through untouched. An "https://" value would still get the prefix, as it does today. ServerAPI.Url must carry no trailing slash, because the paths start with "/". A test should check that a relative sceneimg resolves against ServerAPI.Url and that an absolute URL is left unchanged.